Self-upgrade of the package-management client does not work on Linux/Unix under Mono. When an upgrade is ready, the client writes a Windows batch file to copy the staged bin2 files into bin, show the upgrading splash, and relaunch the launcher. On Unix that .bat cannot run, so the upgrade never completes. The client should finish the same upgrade on Unix as it does on Windows. It should show TpmShowUpgrading, swap bin2 into bin, restart TpmAppLauncher with its original arguments when that is the entry program, and log output and errors to the same files.

At this point in the upgrade path the code raises CreatingBatch and then builds a Windows script. That script sets PATH with %systemroot% paths and uses %date% %time% echoes that redirect into outputFile and errorFile. It also runs cmd-style copy steps. None of this runs outside Windows. On Mono under Unix the client reaches this code, writes a .bat, and the upgrade stalls with bin2 never copied over. I want a Unix branch, checked with Environment.OSVersion.Platform == PlatformID.Unix, that returns early so the existing Windows path stays exactly as it is.

I considered making the batch generator emit either syntax. I prefer a separate, self-contained block, because cmd and sh differ in every line: quoting, redirection, backgrounding and process handling. I derive the script name from batFile by swapping ".bat" for ".sh" and flipping backslashes to slashes. I do the same for tpmClientDirPath, logDir and the output and error paths, since those are built with Windows separators. The script creates the log and temp directories. It redirects all output once with exec and copies TpmShowUpgrading.exe into temp. It runs that copy under mono in the background and captures its PID, so it can be killed later. It sleeps, deletes the *.version files in bin, copies bin2 into bin and removes bin2. If the entry assembly is tpmapplauncher.exe, it relaunches it under mono with the original command-line arguments. Finally the script copies itself to the log dir, kills the splash and deletes itself. I raise LaunchingBatchAndExit before starting /bin/sh with UseShellExecute false, matching the Windows flow.

Edge cases remain. Arguments are wrapped in double quotes without escaping, so an embedded quote or $ would break. tpmClientDirPath probably ends in a separator, since I append "temp" directly, and that still needs a check. Testing should confirm on Linux that bin ends up matching bin2, that bin2 is gone, and that the launcher restarts with the same arguments. It should also confirm the script lands in the log directory and the splash process exits.